The vehicle audio service starts as a bare component on an empty object, so any audio setup made in the editor (clips, sources, mixer routing) never reaches it. The service should start from that editor-made setup so vehicle sounds actually play.

Today the audio installer binds `IVehicleAudioService` and `ISceneService` to `VehicleAudioService` with `FromNewComponentOnNewGameObject`. That adds a fresh component to an empty GameObject. Any serialized fields it relies on, probably audio clips, sources or mixer groups, stay at their defaults. Giving it that data in code, for example with `Resources.Load` calls inside the service, would hard-code asset paths. Instead I build it from a prefab resource with `FromComponentInNewPrefabResource`. The configuration then lives in the asset and designers can tune it. Both interfaces stay bound to one instance with `AsSingle`. The scene audio managers such as `EnvironmentAudioManager` and `BlinkersAudioManager` keep their current binding.

The edge case is the prefab itself. It has to exist under a Resources folder with the name I pass, and it has to carry the component, or resolution fails at scene start. The scene-level tests that boot the full simulation will now instantiate that prefab, so it must load cleanly there too. A test should resolve both interfaces, check they return the same `VehicleAudioService`, and check that its editor-assigned references are not null.